The build details page is a single page reused for every build. When I run a check on one build and then open another, the old build's check results and summary are still there. Status messages about crash reports, culprit searches, optimization and backups carry over the same way. Each build's page should start clean so nothing from the previous build misleads the user.

There is one BuildDetailsViewModel, and it is reused when the user switches builds. The routine that loads a new item already raises change notifications for CanOptimize and CanExport, and it resets ExportStatus to null. It does not touch Checks, CheckSummary, CrashReportStatus, CulpritStatus, OptimizationStatus or BackupStatus. Those keep whatever the last build produced. That is the bug: the results describe the previous build but sit on the new build's page.

The simplest fix is to clear them in that same place, right next to the existing ExportStatus reset. That routine already runs whenever the item changes. I clear the Checks collection rather than replacing it, because views may be bound to the existing instance. I also add a short comment saying why these values are reset.

The test should run checks on one build, switch BuildPageRequest to another build and activate the page again, then assert that the item is the new build, Checks is empty and CheckSummary is null.